When all level cards are already open and another rewarded video finishes, the stored "unlockLevel" count is pushed one past the number of level cards. The next time the level cards are unlocked from that count, the loop indexes past the end of level[] and throws. A rewarded ad completing late must never leave the saved count above the number of cards.

Right now rewardedAdCompleted adds one to "unlockLevel" unconditionally. unlocklvelCards then reads that value and uses it as an exclusive bound while walking level[]. As long as the stored value is at most level.Length this works. If another ad completes after everything is open, though, the value becomes level.Length + 1, and the loop reads one element past the array. The buttons get hidden once the count reaches the number of cards, but an ad that is already playing, or one finishing late, can still call back. So hiding the buttons is not enough. I'll cap the write itself with System.Math.Min against level.Length, which keeps every stored value inside the bound. Clamping in unlocklvelCards would hide the crash, but it would leave a bad persisted value for any other reader.

The analytics event and the hide-when-full logic read the count back after the write, so they will see the capped value. I'll also correct the comments so they describe the bound invariant. A test elsewhere checks that "unlockLevel" stays at 8 after a rewarded dress unlock. That covers a related path but not this handler directly. A test here should seed the count at level.Length, fire rewardedAdCompleted, and assert that the count is unchanged and that the level cards unlock without throwing.